On the MIF and CCNF letter forms, the last fields cannot be scrolled into view. The form is a fixed 640×720 window, and once the field table is taller than that, the bottom rows stay unreachable and cannot be filled in. Users need to scroll all the way to the last field.

Today the shared letter form docks its TableLayoutPanel with DockStyle.Fill and sets AutoScroll on the table itself. It then adds the table to the form next to the button strip. A TableLayoutPanel that fills its parent and scrolls itself does not reliably work out its full content height, so the lower rows are probably never reached. I will wrap the table in a plain Panel that has AutoScroll and Dock = Fill. The table itself gets Dock = Top and AutoSize = true, so it grows to its natural height and the outer panel does the scrolling. The form then adds that panel in place of the table, keeping the same order ahead of the buttons.

The test should open both MIFForm and CCNFForm and read the scroll area from Controls[0], which relies on the panel being added first. It should check that the vertical scrollbar is visible. It should also check that the bottom of the cell at column 1 in the last row lies within the panel's DisplayRectangle. Using `using` makes sure the shown forms get disposed.